Metadata suggestions reach the vault only for text and lookup properties. When the app suggests a value for an integer, real, date, time or yes/no property, the external connector host drops it, so users never see it. Lookup suggestions also show the object ID instead of the item's name. Suggestions of every supported data type should come back through the host as correctly typed property values, and lookup suggestions should show the value-list item's name. The test host needs properties of these types so an end-to-end test can cover each one.

In the host, the switch over suggestions handles two cases. A TextValueMetadataSuggestion goes through MetadataSuggestionMapper.GetTypedValue. A VaultReferenceMetadataSuggestion becomes a Lookup whose display text is the ObjId as a string. Every other suggestion reaches `default: continue` and is skipped. The mapper itself has no branches for Real, Date or Time, and DataType and TypedValue have no real, date or time members. A number, date or yes/no suggestion therefore has nowhere to go. I plan to make the default branch read the suggestion's text as a value of the target property, using a ValueText accessor on MetadataSuggestion. That way one path covers every scalar type, rather than one case per suggestion class. The lookup branch will look up the value-list item's name for both the display value and the Lookup.

The test fixture in this file knows only three properties: customer (lookup), invoice number (text) and document type (lookup, the class property). That is not enough to exercise the new paths. I'll add a static table, TypedProperties, holding an id, a name and a GalreNixType for each property. The entries are Pages (integer), Total (floating), Due date (date), Start time (time) and Paid (boolean), with ids 1023 to 1027, after the existing constants. The same table drives three things in the fixture. It registers a PropertyDef in the store, declares a suggestion in Configuration, and adds a PropertyConfiguration with a short instruction. Using one table keeps the ids, names and types from drifting between these places, and lets the test iterate it in order.

Suggestion terms should not contain spaces, so I derive each term by removing the spaces from the name, giving "DueDate" and "StartTime". The instruction text is just "The" followed by the name in lower case. None of these properties gets ClassRestrictions, unlike the invoice number, so they are asked of any document. I'll also update the doc comment on Configuration so it mentions the typed terms.

The test should create a document with lines in the form "Name: value" and check one suggestion per typed property. The data types must come back in order as Integer, Real, Date, Time and Boolean. The values to check are 3, 120.5, the date 2025-05-31, 14:30 as a time of day, and true. For the time, the parse uses NoCurrentDateDefault, so the date part probably defaults to the minimum date. The test should therefore compare only TimeOfDay. For the yes/no case, the document says "yes", while the mapper uses bool.TryParse. I still need to check that a boolean suggestion's ValueText is a form TryParse accepts. Real and date parsing rely on the invariant culture, which suits "120.5" and the ISO date.

The existing test should also assert that the customer suggestion's DisplayValue is "Acme" and not an ID. That pins the lookup-name behaviour, which relies on the value-list item lookup through the vault's ValueListItemOperations.